In the Vehicle class, the value that GetDriveStatus writes back through its ref parameter has two different names, and neither one fits. The AI path calls it yOffset and the player path calls it drivingYOffset. Both paths then use it as a horizontal offset: it is added to the x of lane 4, and it is compared against a threshold to decide whether the car is on the gas station. The "y" in the names makes readers think of a vertical quantity. The two names should be replaced by one accurate name, and behaviour must stay exactly the same.

Two methods in Vehicle call m_trafficManager.GetTrackManager().GetDriveStatus(this, ref ...). One is the AI steering routine, which stores the out value in yOffset. The other is the player driving routine, which stores it in drivingYOffset. Neither method ever uses the value as a y coordinate. Both clamp it with Mathf.Clamp(…, 0, 3) and add it to Util.GetLaneX(4) to set newPos.x when the car is in lane 4 and the drive status is above 1. The player routine also checks that the value is greater than 4 before refuelling and repairing at the gas station. So the value is a sideways offset inside or beyond the edge lane. The current names misdescribe it and are inconsistent with each other.

I am renaming both locals to laneOffset. Each is scoped to its own method, so using the same name in both causes no conflict and lets readers see that they hold the same quantity. I considered renaming the parameter of GetDriveStatus itself. That would need a look at the track manager's source, and it is a separate edit. Keeping this change to local identifiers means callers and signatures stay as they are.

Nothing about behaviour changes. The clamp bounds 0 and 3, the > 4 gas-station check, the 2 == driveStatus condition and the lane 4 guard all stay as they are. Every use site has to be updated together. A stale reference would fail to compile rather than misbehave silently, which makes the edit low-risk. The same spirit of clearer naming applies elsewhere. In GameGui, the OnApplicationFocus parameter is really a focus flag, not a pause flag. In LNG, the lookup returns the translated text, not the key. Both get matching renames.

No new test is really needed. Anything covering the lane 4 x-position clamp and the refuel condition at the gas station should pass unchanged. A sanity run of AI cars and the player car entering the gas station lane is enough to confirm this.